Choosing Group Jacobi as the steady-state algorithm in the simple workflow runner fails, in both the double and the high-precision paths, instead of running the analysis. The Group Jacobi setup appears to configure an inner Gauss-Seidel solver on an object of the group Gauss-Seidel type, which probably does not match the Group Jacobi algorithm. Group Jacobi should run like the other algorithms. Separately, the two flags that decide whether the probability vector and the accumulated vector are computed have each other's names, which makes the reward flow hard to follow. Their names should match what they mean, with no change in behaviour.

Two problems sit in the same runner file. In the steady-state algorithm setup, the Group Jacobi branch checks tolerance and the iteration limit for "Group Jacobi". It then builds an inner Gauss-Seidel solver and assigns it by casting `algorithm` to `GroupGaussSeidelIteration`. Unless the Jacobi algorithm object is of that type or derives from it, that cast throws, so Group Jacobi can never be used. The high-precision runner does the same thing: it casts `linearEquationSolver` to `GroupGaussSeidelIterationOfHighPrecision` in its Group Jacobi branch. This looks like a block copied from the Group Gauss-Seidel branch.

I could make the Jacobi class take an inner solver and assign it with the right cast. Nothing I can point to says Group Jacobi needs one, though, and I don't want to add a dependency I can't justify. So I drop the inner-solver setup from both Jacobi branches. Before that, I still need to check two things: that the Group Gauss-Seidel branches set their own inner solver, so they don't depend on this code, and whether the Jacobi class has any inner-solver property that would otherwise stay null. In the high-precision file, removing this code probably leaves the `DecDiagPackage.Generic` using unneeded, so it goes as well.

The second problem is naming. `computeAccumulated` is currently set from `instantaneousStateBasedRewardConfigurations.Count > 0`. It is the flag that forces the probability vector to be computed in both the steady-state and transient branches, even when the termination point is something other than AfterAnalysis or RunWhole. `computeInstantaneous` is true only for transient analysis with accumulated state-based rewards, and it gates the "BeforeAccProbability" block further down. The comment above them already describes them with swapped names. I swap the names at the declarations, at the two probability-vector conditions and at the accumulated-vector gate, and correct the comment. The expressions and the gating stay the same, so behaviour does not change. It is easy to get wrong by swapping only some of the uses, so I'll check each use against its meaning: instantaneous feeds the probability vector, accumulated feeds the accumulated vector.

Edge cases for the flags are cases where both or neither are set. Examples are steady-state analysis with accumulated rewards configured, where the accumulated flag must stay false, and transient analysis with only accumulated rewards and an early termination point, where the probability vector is still skipped. Those paths should keep their current results.

Tests should run a steady-state analysis with Group Jacobi selected, for both double and high precision. They should check that it finishes without an exception and gives the same probabilities as another steady-state algorithm, within the tolerance. A regression test on the reward flow should also check that transient runs still produce the accumulated rewards and that instantaneous-only runs still compute the probability vector under an early termination setting.